The calibration weight set type list has no way to record risers, stackers, lifting kits, or anything that fits no category. Technicians need these choices. Indication results cannot express "not entered yet," and range lookups have no "no range asked for" option.

CalibrationWeightSetType ends at GeneratorInterfaceTester = 28, so there is nowhere to put a riser, stacker, lifting kit or any set that fits no listed category. I will append Riser, Stacker, LiftingKit and Other at 29 to 32, each with a StringValue label. Existing numbers are probably persisted or serialized, so I do not renumber anything. IndicationResult has only real outcomes such as Warn, Invalid and Fail. Code that fills only one side (AsFound-only runs leave the AsLeft side unfilled) needs a value that means no entry. I will add NotSet at the end so the existing members keep their implicit values.

RangeOption gets None, meaning no range was asked for. The rule I want is that range lookups fall back to the finest range. Tests should pin the new enum numbers and labels, and check that a lookup with None behaves like FinestRange. I still need to look at any switches over these enums for places that need a new branch or default.